The check that decides whether an order's packed-beer marking data needs refilling looks at the wrong products. It picks out strong-alcohol items instead of packed beer. As a result, packed-beer positions can go missing from the stored data while strong-alcohol items trigger needless refills. The check should consider packed-beer products only.

IsNeedFillPackedBeerExternalData reads the order's external data stored under "PackedBeerAlcoholMarkingPlugin". It then walks the order's product items and returns true if any of them has no entry with a matching ProductId. The filter on those items is currently IsNomenclatureStrongAlcohol. That is a copy-paste slip: vodka makes the method demand a packed-beer refill, and a packed-beer item added to the order is never noticed. The natural predicate is the packed-beer lookup, GetNomenclaturePackedBeerOrDefault, called with the item's Product, its size id (null when the item has no Size) and the products list. An item counts when that lookup returns something other than null. I'm reusing the lookup rather than writing a new boolean helper, so the nomenclature matching, including size, stays the same as the fill logic probably uses.

The second half of the method is not touched. That part handles stored data that still lists a product no longer in the order. A test should show that an order with only strong alcohol does not trigger a packed-beer refill. It should also show that a newly added packed-beer item does trigger one, and that an item whose size the lookup rejects does not.